When a scheduled update timer fires in StageView, the tile is re-rendered from a thread-pool thread. UI work in Xamarin.Forms must happen on the main thread, so these delayed refreshes can fail or misbehave. Timed tile updates should re-render reliably on the UI thread.

For each future date, StageView puts a System.Threading.Timer into UpdateTimers. The due time is the remaining TimeSpan and the period is -1, so each timer fires once. Its callback calls Refresh(Model.tile) and then removes the date from UpdateTimers. That callback runs on a thread-pool thread, and Refresh probably touches the HybridWebView and other UI state. Doing that off the main thread is the bug. The dictionary is also probably changed elsewhere from the UI thread, so removing from it on a pool thread races with those changes.

My fix is to wrap the whole callback body in Device.BeginInvokeOnMainThread. Then both the refresh and the removal run on the main thread. I don't want to marshal only the Refresh call, because the dictionary mutation would stay off-thread. I'm choosing the async BeginInvoke over a blocking invoke so the timer thread never waits on the UI. The due-time overflow handling stays as it is. A test should check that Refresh and the UpdateTimers removal run on the main thread.